The drawing control has three interaction bugs. With a limited document and the middle button held, or with the control read-only, the mouse-move handler leaves early, so a hover highlight that has just been cleared stays on screen until something else repaints. Switching to read-only cancels an unfinished shape and a grip drag, but a selection move that is already armed survives and can continue. Snapping also scales with zoom: SnapRadius should mean screen pixels, but today its reach grows when zoomed in and shrinks when zoomed out. All three should behave the same at any zoom and in any mode.

The mouse-move handler works out a needRedraw flag before it branches on the buttons. Probably this is where the hover state gets cleared. Two paths then return early. One is the middle-button path when dDoc.IsLimited is set. The other is the left-button path when IsReadOnly is set. Neither path calls InvalidateVisual, so the cleared hover highlight stays painted. I don't want to move the invalidate above the branches, because the later code may still change state and need its own redraw. The smallest fix is to call InvalidateVisual when needRedraw is set, just before each of those two returns. Other paths keep their current flow.

OnIsReadOnlyPropetyChanged already deletes the non-initialized geometry and clears _selectedGripPoint when the value turns true. It leaves _inSelectionMove and _isPrevMovePointSet as they are. So a move that was armed before the switch could still apply, or could later pick up a stale previous point. I'll reset both flags to false there, next to the grip reset, and update the comment to say that an armed move is cancelled as well. It is worth checking that nothing else reads these flags in a way that assumes a move is still running after the switch.

In the snap search, dist is (curPnt - globalMousePnt).Length, which is in global units. It is compared with SnapRadius, which is meant to be in pixels. The existing comment even claims no conversion is needed. Dividing SnapRadius by Scale turns the pixels into model units, so a radius of 10 reaches 10 screen pixels at any Scale. I'll rewrite both comments to match. Probably Scale is always positive here. Whether it can ever be zero needs a check, because dividing by it would then give infinity and every point would fall inside the radius.

Tests should pin down four things. A snap point 15 pixels away is caught at Scale 2 with SnapRadius 20 and missed with SnapRadius 10, and the same pixel distances give the same results at Scale 0.5. Moving the mouse off a hovered shape while read-only invalidates the control. The same holds with a limited document and the middle button held. Turning read-only on during an armed move leaves both move flags false.